The QR drawing code in the barcode library is hard to read. The buffer that holds the module grid is named `retstrarr`, which says nothing about what it holds. `draw_QRcode` copies its parameter into a second, pointless local variable. Values that are already `float` are cast to `float` again on every rectangle call. The same kind of cleanup is happening in the other barcode renderers. The goal is clearer, more maintainable drawing code whose rendered output stays exactly the same.

At present, the QR path copies `width * width` bytes from `arrayCode` into a buffer called `retstrarr`. It computes the module size as `(BarRect.Width - 0.1) / width` and passes both to `draw_QRcode`. Inside, `draw_QRcode` declares `data`, points it at `bytes`, and loops row-major. For each cell whose low bit is set, it fills and then outlines a `RectangleF`. The `RectangleF` gets `(float)size` even though `size` is already a float, and `FillRectangle`/`DrawRectangle` receive `(float)r.Left` and the like, which are floats already. None of this is wrong. It is just noise.

I plan to rename the buffer to `modules`, because that is what the existing comments call the grid cells. I will drop `data` and index `bytes` directly. I will also remove the redundant float casts. The casts on `mBarcode.pt.x + j * size` stay, since `pt.x` is probably a double and those casts do real narrowing. I am choosing plain renames and simplifications rather than restructuring the loop or changing the signature of `draw_QRcode`, because callers may rely on it and the goal is zero behavior change.

The risks to watch are mainly index order and the low-bit test. `j + i * width` and `& 0x01` must stay exactly as they are. The `width <= 0` early return and the 0.1 margin stay as well. The sibling renderers get the same treatment with clearer names. A useful test would render a small known grid before and after the cleanup and compare the output pixel for pixel, including a grid with high bits set on light modules.